When the delivery schedule admin form is filled from a schedule, the branch, attribute and cultivation inputs can end up empty or wrong. This happens when the item is missing from its source list and the schedule was loaded by a context that is already gone. The fallback relies on the schedule's own navigation properties, which may not be loaded. The inputs should always show the right branch, attribute and cultivation for the schedule's keys, however the schedule was obtained.

FillInputs on DeliveryScheduleAdminViewModel first looks up each related item in its source by primary key through ControlUtils.GetItemFromSourceWithPk. If that finds nothing, it falls back to s.Branch, s.Attribute and s.Cultivation. Those navigations belong to whatever context loaded the schedule. The existing comment already notes that the schedule's objects come from another context. If that context is disposed, or the navigations were never included, the fallback yields null or a detached object, even though s.ZwstId, s.AttrId and s.CultId are set.

I'll open a short-lived AppDbContext inside FillInputs and resolve the missing items by key. Branch comes from Branches.Find(s.ZwstId), and the others from WineAttributes and WineCultivations. This matches what the area commitment service's FillInputs methods now do. Loading by key is more robust than trying to keep the original context alive, and it means the method no longer depends on how the caller queried the schedule. AttrId and CultId are nullable, so they get an explicit null check before Find. Find with a null key returns null rather than throwing. The branch key is probably always present. I'm leaving the varieties fallback (v) alone for now. It still uses the schedule's objects and may deserve the same treatment later.

A test should fill a view model whose sources do not contain the schedule's branch, attribute or cultivation, using a schedule without loaded navigations. It should check that the inputs hold entities with the matching keys. It should also check that null AttrId and CultId produce null without an exception.